Several test classes each keep their own private copy of the same helpers. MenuTests and PauseTests both define an identical check for whether the menu layer shows a live, non-fading element of a given type. PauseTests and the grid tests each have their own way of getting into infinite mode at the player's turn, and the grid tests also have their own tap helper. When one copy changes, the others drift. The wanted outcome is one shared version of each helper in the common test kit, used by every test class, with no change in what any test checks.

MenuTests has a private static Shows that checks ui_manager[1].ui_element for an element that is alive, not fade_die, and of the asked type. PauseTests has the same lambda word for word, plus a Playing() helper that calls Kit.Start with tips_seen true and then Kit.PlayInfinite(p, -200, -200). The grid tests go further apart. Their Infinite() builds a player by hand: it sets tutorial_finished, waits, taps through with a local Tap that waits 1.5s, and loops up to five times to clear popups. So the same goal is reached two ways.

I'll put Shows and a PlayingInfinite helper in Kit, next to Start and PlayInfinite, each with a doc comment. PlayingInfinite should do what PauseTests' Playing() does, since that version already uses the kit's own Start and PlayInfinite. I'm also adding a small Revisit helper to Kit, for menu tests that need a second visit to the main menu. In MenuTests the only change is that each Shows call becomes Kit.Shows and the private copy goes away. The taps and waits stay as they are.

Moving the grid tests to PlayingInfinite changes how their start state is reached. They no longer set tutorial_finished by hand, and they rely on the tips-seen data folder and Kit's popup handling instead of their own loop. Their old helper ended with an assert that gp_logic_state is PLAYER. I need to check that PlayInfinite leaves the game at that point, or those board tests will start mid-turn. Alongside this, the Ralvelia combo scoring is folded into AddNonComboScore, and the comment there is updated. The tests should still pin down exactly what they did before: the same screens after each tap, and the same board and grid results from the same starting state.